The journal entry view model doesn't compile against the reorganised models. The debit account selection in the entry posting section still uses the old chart-of-account type, but the account types now live under the JournalEntry model. Selecting debit accounts should keep working with the QuickBooks-backed account list.

Right now the debit selection field and the IsSelectedDebit property are typed as ChartOfAccount. The chart-of-accounts type the journal entry screens work with is now nested inside JournalEntry as ChartOfAccounts, which is how the new add-journal-entry view model refers to it. I'm retyping the backing field and the property to ChartOfAccounts and adding a static using for POSApp.Models.JournalEntry. That alone is ambiguous, because a Settings-namespace ChartOfAccounts also exists and that namespace is already imported here. So I'm adding explicit aliases that pin ChartOfAccounts and SpecificEntityJournalEntry to the JournalEntry-nested types. Fully qualifying every use would also work, but it is noisier across a large file.

The getter and setter bodies stay untouched. Any bindings or assignments that feed IsSelectedDebit from a list probably need their element type checked so it matches. A build plus a quick check that choosing a debit account still raises the property change is the main thing to confirm.